The project report PDF can't be opened or shared on current Android versions. We hand other apps a raw file:// path to the PDF in our private storage. Newer Android rejects that, and the viewer or share target can't read the file anyway. Opening and sharing the report should work on modern devices. If no app on the phone can show a PDF, the app shouldn't crash but should report that the file couldn't be opened.

Right now both the view and share paths build the intent from Android.Net.Uri.FromFile on GetPath(fileName), so the receiving app gets a file:// URI into our app's private files. From Android 7 on, sending a file:// URI outside the app throws at StartActivity. Even when it doesn't throw, the other app has no right to read our files. The usual fix is a content:// URI from a FileProvider plus a read grant on the intent. So I'll add a small GetUri helper that calls AndroidX FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". Both intents will use it and add GrantReadUriPermission. Copying the PDF to public storage would also work, but it needs storage permissions and leaks the report, so I won't do that.

This depends on a provider entry in the manifest with that authority and on res/xml/file_paths.xml listing the files directory. Both still need adding or checking. Without an app that handles PDFs, StartActivity throws ActivityNotFoundException, so the open method catches it and returns false. Sharing goes through the same kind of call, and whether it needs the same guard needs a look. The test should check that the VIEW intent carries a content://…fileprovider/files/ URI with the read grant and that the PDF text can be read from it. It should also check that SEND gets the same URI.